The gadgets code has a bare `Preferences` reference that is no longer unambiguous. It is used to read the session id in error logs, entitlement flags and the search tab. Qualifying it as `Helper.Preferences` inside the `Telbeno.Lmo.Gadgets` namespace does not work either. There, `Helper` binds to the gadgets' own `Telbeno.Lmo.Gadgets.Helper` namespace instead of `Telbeno.Lmo.Helper`. The gadgets should build again and clearly point at the shared preferences object. The logged error text (message, session id, separators) and the entitlement checks must behave exactly as they do now.

In this file, the catch blocks for delivery errors, the save-work-folder failure, email errors and print errors all log through `Instrumentation.Current.InstrumentLog`. The log text joins `wa_ErrorMessage:`, the exception message, a pipe, `Preferences.Current.LNSessionId`, and `||`. Other gadget files use the same bare `Preferences.Current` to check `TelbenoUserEntitlement.DocTools`, `LPA` and `LPAOnly`, to read `SearchTab`, and to build the help URL from `GetEntitlementMappingForCurrentUser`. All of these mean the preferences object in `Telbeno.Lmo.Helper`.

The bare name is the problem. Among everything these files import, `Preferences` probably no longer resolves to a single type, so the references need to say where it comes from. The obvious short form is `Helper.Preferences`, because `Telbeno.Lmo.Helper` is the enclosing-relative path. That form runs into a C# lookup rule. Inside `namespace Telbeno.Lmo.Gadgets`, the compiler looks for `Helper` in the innermost namespace first. It finds `Telbeno.Lmo.Gadgets.Helper`, the namespace that holds the delivery report handling class, and stops there. That namespace has no `Preferences`, so the qualified name fails.

I could write `Telbeno.Lmo.Helper.Preferences` everywhere, or add a using alias in each file. Both work, but they leave a trap: any later `Helper.` qualification in the gadgets code silently binds to the wrong namespace. I'd rather remove the clash at its source. I'll rename the gadgets' namespace to `Telbeno.Lmo.Gadgets.Helpers`. Then `Helper` inside `Telbeno.Lmo.Gadgets` resolves outward to `Telbeno.Lmo.Helper`, and the short qualification reads naturally. The plural also fits a folder of helper classes.

Several things have to change together. The namespace declaration in the delivery report file moves to `Telbeno.Lmo.Gadgets.Helpers`. Every `using Telbeno.Lmo.Gadgets.Helper;` becomes `using Telbeno.Lmo.Gadgets.Helpers;`; this file and at least one other carry it. Every bare `Preferences.Current` in the gadgets becomes `Helper.Preferences.Current`. That covers the four log sites here, the browser gadget's logging and DocTools checks, the link-bar entitlement and search-tab logic, and the help window. I still need to search the project for other uses of the old namespace: fully qualified names, XAML `clr-namespace` mappings, and reflection strings. One neighbouring file is also switching clipboard code from `CopyType` to `LmoClipboardCopyType`. That touches the same area, but it is a separate concern from this file.

Edge cases are few, but they matter. The log text must stay byte-for-byte the same, because downstream parsing of `wa_ErrorMessage:...|session||` probably depends on it. So only the qualifier changes. The catch blocks still call `.ToString()` on `LNSessionId`, which keeps the current behaviour when it is missing. The compound conditions around `practiceAdvisorVisibility` and the LPA adaptation keep their exact logic; only the receiver gets qualified. Any file inside a nested namespace such as `Telbeno.Lmo.Gadgets.Gadgets` still needs a look, because `Helper` lookup there walks the same chain.

The compiler is the first test: the solution must build with no ambiguity errors. Beyond that, a test should pin down that an exception in the delivery, email or print path produces a log string with the session id between the pipes. It should also show that the DocTools and LPA checks still follow `TelbenoUserEntitlement`. The classes in the renamed helpers namespace should still be found by the views that use them.